The confirm-time dialog for a train has two problems. It lets you edit columns other than the time column, such as the distance column. Also, closing it through the window's close box keeps whatever times were typed, and only the Cancel button puts them back. Only the times should be editable, and any close other than OK should restore the train's original times.

Right now the dialog's `dataGridView1_CellBeginEdit` lets an edit start in any column. Restoring the times happens only in `CancelButton_Click`, which is wired to `_CancelButton.Click` in the designer. Edits are written into `m_CurTrain` as they happen, and the diagram refreshes with them. So closing the window through its close box leaves the edited train behind. I'll cancel the begin-edit for every column except index 3, the time column. I'll move the restore into an `OnFormClosed` override that checks `DialogResult != DialogResult.OK`. Doing it there covers Cancel, the close box and any other way the dialog closes. Adding a second handler per close path would miss cases. The old Cancel click wiring has to come out of the designer file, or the designer would refer to a `CancelButton_Click` that no longer exists.

The test should open the dialog from the context menu on the small diagram. Inside the dialog handler it tries `BeginEdit` on column 0 of the 中央 row, which should return false. It then types 630 into column 3, which should update the train to 6:30 while the dialog is still open. It closes without OK and checks that 中央 is back at 6:06.